When the semantic matcher's model reply parses as JSON but lacks an expected property, the matcher crashes instead of reporting a malformed-output no-match. The same happens in the question analysis provider. A missing field in the model's output should be handled the same way as any other malformed reply, so that one bad response does not break the caller.

The prepared-answer semantic matcher parses the structured output inside a try block. Its catch filter takes JsonException, InvalidOperationException and ArgumentException, and turns them into PreparedAnswerSemanticDecision.NoMatch with the "malformed-output" code. The helpers it calls use GetProperty, which throws KeyNotFoundException when a property is absent. That happens when reading a string field, and also when an output item has no "content" array. One code comment even says the filter does not take that exception, so a reply missing a field escapes the method as an unhandled exception. The question analysis provider has the same gap: its filter covers only JsonException and InvalidOperationException while it calls root.GetProperty for "reason" and "evidence".

I could rewrite every lookup to use TryGetProperty. But the reasonable outcome for any shape error is the existing malformed-output path, so the smaller fix is to add KeyNotFoundException to both catch filters and correct the comments to match. A test should feed a reply missing a required property, and an output item without "content", and check that the result is the malformed-output no-match rather than a thrown exception.